The strut-extension calculation relies on a private helper that hand-rolls the Euclidean distance between two 3D points, even though the vector type can already give a vector's length. Drop the duplicate so distance math lives in one place, with strut results left unchanged.

For each strut, the calculation takes the base joint b and the platform joint p and calls Distance twice: once for p transformed by the current pose, and once for p transformed by the neutral pose. It subtracts the second from the first and adds Configuration.StrutCenterInches. Distance is a private static method that writes out the square root of the summed squared component differences by hand. I'm assuming Vector3D supports subtraction and exposes a Length property, which is the usual shape for this type. If so, (Transform(p, pose) - b).Length computes the same value and reads more plainly.

Distance has no other callers in this file, so I can delete it rather than leave it lying around unused. It's worth confirming Length is the Euclidean magnitude and not the squared length. I also need to check that subtraction gives a - b and not the reverse, though the sign can't change the magnitude. A test should pin the strut values for the neutral pose, which should equal StrutCenterInches, and for a few non-trivial poses checked against the current output.